When the manager service's startup type is changed, the execution output names only the new mode. Nobody can tell what the service was set to before. The messages should report both the previous startup type and the new one, so the change can be understood and undone.

Right now the code appends ChangingManagerServiceStartupTypeMessage and ManagerServiceStartupTypeChangedMessage, each formatted with startMode alone. Between the two, it calls ServiceHelper.ChangeServiceStartupType on "EvteTo vCloud Automation Center Service". The old value is never read, so it is lost. I'll open a ServiceController on that same service name inside a using block and read StartType into currentMode before the change. Then I'll pass currentMode and startMode to both format calls. I keep the read inside the existing try. If the service is missing or StartType throws, the existing catch handles it the same way a failed change is handled.

The two resource strings have to change too. They probably need placeholders for the previous mode and the new mode. I still need to check their current text and update it. A test should check that both messages include the old and new modes.